The schema-reading and script-generation code in SdfBrowser uses terse or misleading loop and variable names. There is `dsrc` for the column query result, `idx` for a primary key column name, `ind` for an index name, and `id` for a column inside an index. Someone reading the code has to work out what each one holds before they can follow how tables, primary keys and indexes are read and written out as SQL. I want these names to describe what they hold. The queries, the collected structures and the generated script must stay exactly as they are. This is part of a wider naming cleanup across the project.

The code loops over every name returned from information_schema.tables and builds a TableStructure for each one. It runs a matrix query against information_schema.columns and keeps the rows in `dsrc`, then turns each row into a ColumnStructure. Next it reads the primary key column names from information_schema.indexes with PRIMARY_KEY=1, one at a time as `idx`. Then it reads the distinct non-primary index names as `ind`, collects the columns of each index, and reads IsUnique from the row with ORDINAL_POSITION=1. Later, when the script is emitted, it loops over `index.Columns` as `id` to build the bracketed key list for the create index statement.

Nothing is broken. The problem is that the names point the wrong way. `idx` reads like an index, but it holds a column name that belongs to the primary key. `ind` is an index name. `id` suggests an identifier or row id, but it is a column. `dsrc` is unclear and tells nothing about the rows. The same file also has an `index` variable of type IndexStructure, so `idx`, `ind` and `index` sit close together and are easy to mix up. That makes the index-reading block harder to check than it should be.

I am going to rename locals only. `dsrc` becomes `columnRows`, `idx` becomes `key`, `ind` becomes `indexName`, and `id` in the script loop becomes `column`. I want the names to say what each string holds, not to abbreviate the query it came from. An alternative would be to pull the repeated `string.Format(... EscapeLiteral(table) ...)` queries into helper methods, since the code almost suggests it. That is a structural change, though, and it would widen the review. This pass is meant to be a pure rename.

I need to check for clashes. Inside the non-primary index loop there is already an inner `foreach (var column ...)`, but that sits in the reading method, and the script loop that gets `column` is in a separate block. The script loop's `column` is scoped to its own foreach, and I have to make sure no other `column` is in scope around it there. In the reading block, `indexName` must not shadow anything, and `key` must not collide with the `keys` StringBuilder used later. The two are spelled differently and live in different scopes, so that should be fine. Every reference has to be updated together. In particular, `EscapeLiteral(ind)` appears in two queries, the column lookup and the uniqueness lookup, and both have to become `indexName`.

The other files in this pass follow the same pattern. There is the `highlighrFile` typo, the odd `senderx`/`ex` handler parameters, fully qualified names that can be shortened where a using is probably already in place, two unused Concurrent imports, the registry `menu` key that is really the command key, and a spacing fix. None of them change behavior, so nothing else has to be touched.

A test should show that behavior is unchanged. For a database with a composite primary key, a unique index and a non-unique multi-column index, the collected TableStructure should have the same column order, the same PrimaryKeyColumns and the same index columns and uniqueness as before. The generated script text should match byte for byte, especially the `[a],[b]` key list with its trailing comma trimmed.